When a VIN is not 17 characters long, the lookup request still sends only the VIN, so the vehicle cannot be found by other means. In that case the request should send the licence plate and state instead, so short or malformed VINs still resolve.

Today the request body is built in two branches on VIN.Length == 17, but both branches serialize the same anonymous object with vin, customerNumber and locationId. The else branch exists yet does nothing different, so a partial or wrong VIN goes to the service unchanged and the lookup probably fails. The fix is to make the else branch send plate = Plate and state = State along with customerNumber and locationId, leaving the VIN out. I keep the existing branch structure rather than merging the branches. The serialized field names have to match what the service expects, so plate and state need checking against its contract. I also correct the comment, which currently says both branches send the same body.

A null VIN still throws on .Length outside the try. I am not changing that here. Plate and State must be available in this scope, probably as parameters, and callers need to supply them. That needs a look in the other files. A test should check that a 17-character VIN gives a body with vin, and a 16-character VIN gives a body with plate and state and no vin.